The customer invoice screen cannot finish a real invoice. Items typed into the item grid drop out of view and are not tied to the invoice. No VAT summary is stored. The centre and the responsible person are never saved. A new invoice's dates can be saved back empty. Invoices also cannot be cancelled. Cancelling should work the way Hungarian invoicing requires: a storno (a negated copy), with the original kept and shown beside it, and no second storno of either. Until this works, the screen cannot be used for billing.

Today the invoice adapter's insert and update commands bind the header columns up to inv_CommentHeader. They do not bind inv_center_UniId or inv_res_TechId, so neither value ever reaches the database. The adapter has no DeleteCommand. The form's SetNaviButtons call passes False in the fourth position, which is probably the delete button. When a new invoice is started, the handler sets price, office and user on the current row, but not the centre. It does not refresh the currency manager, so the bound date boxes keep their empty text and write it back on save.

The item grid is a DataView filtered by invdet_inv_UniId of the current invoice. A row added there has no invdet_inv_UniId, so it fails the filter and disappears, and it is saved with no link to its invoice. The simplest fix is to set the column's DefaultValue to the current inv_UniId in the position-changed handler, next to where the filter is set. New rows then belong to the invoice and stay visible. Filling the key in a RowChanged handler would also work, but it is more code and runs too late for the view.

For the VAT summary, I will compute it in SQL inside the save transaction, in the _Saveing handler. The handler deletes the invoice's istInvoiceVAT rows and reinserts one row per VAT rate, grouped from istInvoiceDetail, with VAT taken as gross minus net. Summing in .NET over the dataset is the other option, but doing it in SQL reads exactly what was saved and stays atomic with it. This depends on the detail rows already being written in the same transaction. The detail adapter probably uses a command builder, and the DataForm change that enlists RowUpdating commands in the transaction is what makes that hold. I still need to check that inv_UniId on the current row holds the real identity by the time _Saveing fires for a new invoice.

Storno is handled as a delete. The DeleteCommand calls the istInvoiceSP_Delete procedure with the original inv_UniId plus the user, office and centre. The procedure presumably builds the negated copy and links the two. The _Delete handler fills those three parameters, sets a confirmation text, and refuses with a message when inv_inv_UniId_Storno is nonzero. That covers both an invoice that is a storno and one that already has one. CInt on that column assumes it is never NULL, which I should verify in the schema. Because the dataset will mark the row deleted, _Deleted reloads the parent table so the original and its storno both show. The last SetNaviButtons argument becomes "Sztornó", which is probably the delete button's caption.

The centre ID is looked up from istCenter by the MdiParent's CenterTechID. I will put that lookup in one small function, because both the new-invoice path and the storno path need it. It assumes exactly one active centre matches that tech ID.

A test should drive the screen through the real main window. It adds a new invoice with two items, one at VAT id 1 (net 1000, gross 1270) and one at VAT id 2 (net 2000, gross 2100), and saves. It then checks that the invoice has an ID, that both detail rows carry it, that inv_Price is 3370, and that istInvoiceVAT holds 270 and 100 for the two rates. A storno test covering the refusal on a second attempt would be worth adding later.